The test harness has no practical way to check output after sending commands. Once `Do` returns, the output its commands printed can no longer be found by a later `WaitFor`, so tests have to juggle a cursor by hand. The harness also cannot start the server from a known state. The sharing and consent tests need to begin with a world that already records which characters agreed or refused to share and which items are shared, and then read the resulting world record and character saves. Without this, those tests cannot be written cleanly.

Right now `Do` sends the lines, sends a `say` with a unique mark, and waits for that mark. Because `WaitFor` moves the read position past what it matched, anything the lines printed before the mark is already consumed. A test that does `server.Do("save")` and then waits for the "Saved … shared discovery(s)" message could miss it or time out. `Since` and `Cursor` exist as a workaround: a caller notes `Cursor`, then filters lines by text.

I'd rather make `Do` leave the reader in the right place. It will note how many lines exist before sending, wait for the mark as now, and then set the read position back to that count. After that, `WaitFor` still sees everything the lines produced. The mark line will also sit in the buffer, but it is unique, so it is harmless. This probably relies on the `_cursor` field that `WaitFor` already uses, which I should confirm. With this in place, `Since` and `Cursor` are redundant and I'll remove them, after checking that no remaining test calls them.

For seeding, I'll add a shared world uid constant and a helper that writes two things into the server's data folder. The first is the world file holding that uid. The second is the discovery record under `BepInEx/config/DiscoverySync/worlds/<uid>.txt`: a "DiscoverySync world 1" header, one character line per "id:name:status", then one item line per item with fixed trailing fields. Status "yes" maps to 1 and "no" to 2, and anything else falls to 0, which covers characters that have not answered yet. I'll also add readers for that world record and for a character's json save, so tests can assert on what was persisted.

The new tests should pin down three things. A `Do` followed by `WaitFor` finds the output of those very commands. Seeded yes and no answers control who receives shared items. After a save, the world record holds the expected character and item lines.